The code that builds and parses the 16-byte pipe message header uses local variable names that don't match what the variables hold. One named like a header length actually carries the command kind. One named like a data length carries the frame's total length. One named like a data type carries the body length. The receive path and the three send paths also name the same fields differently. This keeps misleading anyone checking the wire layout or changing the protocol. The naming should match the header fields (tag, kind, total length, body length), consistently in every method, with the bytes sent and received unchanged.

The header handling in PipeClient appears four times. One method reads a response header: three big-endian int32s at offsets 0, 4 and 8, converted with IPAddress.NetworkToHostOrder into Header.Tag, Header.Kind and Header.TotalLength. SendCommand, SendData and the method that echoes a received message each write four int32s at offsets 0, 4, 8 and 12, then write the body. The layout is consistent. The names are not. On the read side they are token, type and length. On the write side they are internalTokenN, headerDataLength, taskDataLength and taskDataType.

Those write-side names are actively wrong. headerDataLength holds the converted CommandKind (Ack or Connect, or msg.Header.Kind). taskDataLength holds 4 plus the payload length, or the reused Header.TotalLength, which is the frame's total length. taskDataType holds the raw payload length, which is the body length. A reader checking the header against the response parser would map the fields wrongly. The comment "message for task data type and data length" repeats the confusion, and so does the taskData buffer that holds msg.Body. No logic is broken, so the fix is purely naming.

I'll give every method the same four locals, named after the header fields the parser already assigns: tag, kind, totalLength and bodyLength. I'll rename taskData to body and rewrite the two comments to match. I considered pulling the 16-byte encode into a shared helper, since the three send methods repeat the same AllocHGlobal, WriteInt32, Copy and FreeHGlobal sequence. That changes structure and control flow, though, and it deserves its own review. This pass keeps the statement order and the offsets exactly as they are, so it is easy to confirm that nothing on the wire moves.

While renaming, I'll drop the casts that do nothing: (int) on values that are already int, such as the read-side locals, instanceNameLength and emailLength. The one to check is msg.BodyLength. I must confirm it is declared as int. If it were long or short, removing the cast would select a different HostToNetworkOrder overload. With long, the assignment to an int local would no longer compile. With short, the value would be byte-swapped as 16 bits and then widened, which would silently change the bytes. I'll keep the (CommandKind) cast on the read side and the (int) casts on the enum values, because those are real conversions.

Nothing outside these methods should need to change, since only locals and comments are renamed. I'll still search the project for any other copy of this header code with the old names. Leaving one behind would defeat the point of making the naming consistent.

A test should pin down the exact bytes. For SendCommand and SendData with a known input, capture what reaches WriteBytes. The first 16 bytes should be the big-endian ProtocolTag, the big-endian kind, the big-endian 4 plus the payload byte count, and the big-endian payload byte count, followed by the body for SendCommand. For the echo path, totalLength must come from Header.TotalLength and bodyLength from BodyLength. Feeding a crafted big-endian header to the response parser should fill Tag, Kind and TotalLength correctly. These checks catch any accidental swap of the renamed variables between offsets.